The islands mini-game has no automated tests, while the other move games in this suite do. Nothing checks that steering with the arrow keys moves the boat, that bonus islands give water, that each move costs water and each rock passed costs more, or that the level ends in the right menu with the right stars or fail count. A regression in any of these would reach players unnoticed. I want the suite to play a short islands level both ways: once steering well to a win, and once with non-bonus islands until the water runs out.

The move-game tests build a small scene in code, start a level through StartLevel with a setup callback, drive input through the fake Input and Engine.Frame or Engine.RunSeconds, and then check the opened menu and the ACCOUNT records. GameIslands has no such coverage yet. I can reuse the existing helpers: Child and Bar to build objects, RunGamesTests.Tagged for tagged prototypes, RunGamesTests.Clip for the wave animation, Find, Count and OpenedMenu to inspect the result.

I want one builder that sets up a scene-1 level with everything GameIslands needs. That means a SEA parent, one island prototype and one rock prototype tagged OBSTACLE, a BOAT with an Animator, a trace dot prefab with a SpriteRenderer, a WAVE Animation with a one-second clip, a PROGRESS bar, one action audio slot, a half-second moveTime, ten totalSteps, and a water maximum. The island tag is a parameter. With BONUS the islands should feed water; with Untagged they should not, which lets the second test isolate the cost side. I read water from the PROGRESS-CIRCLE ProgressBar count.

A test that steers blindly would either be flaky or prove little, so the test needs to know what lies ahead. As I understand the layout, rows are spread over a range 1000 wide with a perspective factor of (j/3)^1.2, and there are five columns. I invert that to get a column index. The boat sits on row 2, and the coming row is the active SEA children whose y is near 186.7, read as row 1. The boat's reachable columns alternate with the parity of the PROGRESS count: 0 to 4 on odd counts, 1 to 3 on even ones. So I clamp the target column to match. Rocks count if they are within one column of the target, and islands count only on an exact match. If this model is wrong, the exact water assertion in the second test will expose it quickly, and that is the point of making it exact.

Steering is one frame with the arrow key held, then release. After that I run 0.7 seconds so the half-second move and the sea's advance finish before I read anything. The win test looks both ways each step. It picks the side with fewer rocks, breaks ties toward more islands, and prefers left when those are equal too. After ten steps it expects MENU-WIN. The stars should follow the water left: three above 8, two above 5, otherwise one. It also expects no engine exceptions.

The fail test wants rocks. It steers right unless right has no rock, and in that case it checks left instead. After every step it asserts water equals the previous value minus one, minus two per rock, floored at zero. It loops until MENU-FAIL appears, with a Time.time cap of 20 so a bug cannot hang the suite. It then requires at least one rock hit, so the penalty was actually exercised, and expects GetFailsInRow for scene-1 to be 1.

Edge cases to watch: with a water maximum of 10 and at least a cost of one per move, the water should run out within the ten steps. Rocks near the clamped edge columns still count by distance from the clamped target. Inactive pooled children must be ignored, which is why I filter on activeSelf. Only the test file changes.